The test harness cannot drive requests through the full server page flow. The web context it builds does not resolve the server's virtual paths to files in the test output folder. Tests in different classes also write to the same database, and when they run at the same time they can interfere with each other. I want the complete request flow to work end to end, with file lookups landing in the test folder and database tests never overlapping.

Right now NewContext builds an HttpContext from a bare HttpRequest for the root URL and an HttpResponse over a StringWriter. It also seeds the .appVPath and .appPath domain data with "/" and BaseDir. A context made this way has no worker request behind it. Code on the server path that asks the context to map a virtual path therefore probably fails or resolves somewhere unrelated. I plan to build the context from a small SimpleWorkerRequest subclass instead. Its application virtual directory is "/", its physical directory is BaseDir, its page is InnovatorServer.aspx, the query is empty, and output goes to a StringWriter. It overrides MapPath to trim the leading slash, combine the rest with BaseDir, and normalise the result with GetFullPath, so "/" and nested paths both resolve inside the test folder. I keep the domain data setup, because other hosting code may still read it. The session container setup does not change.

The new database tests add users and ItemTypes, and the new request flow tests log in against the same store. These tests sit in separate classes, and xUnit runs separate classes in parallel by default, so I disable parallelisation for the whole assembly with a comment explaining why. The tests should pin down three things. A GetItem served as admin returns the World identity. A wrong password produces the "Authentication failed for admin" fault. An unknown action gives faultcode 5. The tests should use unique names so that reruns against the same database do not collide.